The traffic car's movement routine declares a throwaway local, `dist3`, inside both the forward and the backward branch, just to hold a distance that is compared once. This clutters a small loop and reads as if the value were reused. Tidy it so each branch states its proximity check directly, with behaviour unchanged.

In the forward branch the car moves toward `endPoint` with `MoveTowards`. It then stores `Vector3.Distance` to `endPoint` in `dist3`, and if that is at most 1 it turns the car to 180 degrees and flips the direction flags. The backward branch does the same check against `startPoint` but does not turn the car; it only flips `isForward` and `isBackward` back. Each `dist3` lives in its own block and is read only once, so the variable adds nothing. The repeated name in two sibling scopes also invites confusion about whether it is shared.

I'll inline the `Vector3.Distance` call into each `if` condition. I won't pull it into a helper, because two one-line checks don't justify one. The threshold stays `<= 1` and is measured after the move, as now. That keeps the existing comment about large steps not overshooting accurate, so I'll leave it in place. No test should change: the car should still reverse within 1 unit of either endpoint.